Calling Abort on the abortable background worker does nothing when the work was started with RunWork rather than the usual async start. The work keeps running, the calling thread never returns, and RunWorkerCompleted never reports cancellation. Abort should stop RunWork-started work the same way.

Abort currently acts only when base.IsBusy is true. RunWork probably runs OnDoWork directly on the caller's thread without going through the base async start, so IsBusy stays false and Abort silently returns. OnDoWork already records workerThread, so I can treat a non-null workerThread as "busy" too. That needs workerThread to be reliable. Right now it is cleared only after base.OnDoWork returns normally. An aborted run skips that and leaves a stale reference behind, so a later Abort could hit a thread that has moved on to other work. Clearing it in a finally block covers both the normal path and the ThreadAbortException path. I'll still check both workerThread and IsBusy rather than only workerThread, so async-started work keeps behaving as before.

The test drives RunWork on its own background thread, with a DoWork handler that signals and then sleeps forever. After the signal it calls Abort, then asserts that the thread joins within the timeout and that RunWorkerCompleted saw Cancelled set.